In the TextMeshPro scale helper, the per-character pivot is called charMidBasline. That name is misspelled, and it is also wrong: the value is the centre of the glyph quad, not a point on the baseline. It should be renamed so the name matches what the value is and readers aren't misled.

The helper takes corners 0 and 2 of each character's quad and averages them. Since these are opposite corners, the result is the centre of the character, and the comment above it already says so. The code uses that point as the offset: it moves the glyph to it, scales, and moves it back. The variable holding it, charMidBasline, has a typo and also suggests a mid-baseline point. A reader could assume the glyph scales upward from its baseline when it actually grows in place around its centre. The fix is a pure rename to charCentre, which matches the comment's wording.

I'm not touching the calculation or the offset logic, so scaling behaviour stays exactly as it is. The variable is local, so only its declaration and its one use inside this method need updating. No new test is needed. At most, the comment's example of corners (0,0) and (10,20) giving a pivot of (5,10) should still hold.